When a permit purchase offer for a second region is still open and the player closes its window, quick-saves and quick-loads, the offer has to survive the reload. It should come back from the HUD button, showing the same amount, and accepting it should pay the player exactly that amount. A test is needed so that this path cannot silently break.

The existing tests in this class cover offers inside a single session: forcing a random offer through LocalPlayerPurchaseOfferAgent.DebugForceRandomOffer, rejecting it, or letting it expire. Nothing checks what happens to an open offer across a save and load. That is the fragile part, because the offered amount, the HUD's reopen button and the accept payout all depend on state being written out and read back. The only code change is a new test. Whether the production code already round-trips the offer correctly still needs a look, and the test will tell.

I drive the test through the UI the way a player would. It clicks "Close", presses the QuickSave and QuickLoad keys with SavegameTests.PressKey, waits on SavegameStorage.WaitSavingCompleted, and uses SavegameTests.WaitForGame with the previous World.instance so the test knows the new world has loaded. The reopen button under the window's parent is called PermitPurchaseOfferButton, and it may only get its Button after a few frames. So I poll with TestPlayer.Run for up to 60 frames instead of assuming it is there at once. The test pins three things. The reloaded offeredAmount equals the value from before saving, that value is positive, and accepting adds exactly that value to TestPlayer.Money. Cleanup runs in a finally block: it resets the Engine and deletes the Quicksave file, so later tests do not load stale state.